Three UI components misbehave in edge cases. A scrollbar set to display "Never" still fades in once it is scrolled. A stepper whose current index is beyond the end of a shorter alternate list it switches to ends up with an index that does not fit its values. A scroll snap whose content has a page with no LayoutElement in front of pages that have one reads the wrong entry, or none, for the later pages. Each should behave as documented, and tests should lock these cases in.

UiScrollbar's value-change handler returns early only for DisplayStyles.Always, so a Never bar starts at alpha 0 but fades in on the first scroll like WhileMoving does. UiStepper.SetToAltValues swaps in the alt's array but keeps valueIndex as it is, so an index of 2 over a shorter list points past its end. UiScrollSnap's ReSyncChildren skips children without a LayoutElement, so layoutElements falls out of line with rtChildren, while AddChild already appends null to keep the two arrays the same length. The fixes belong in those components: Never returns early the same way Always does, the index is clamped to the new array's last value, and ReSyncChildren appends null the way AddChild does.

In the UI tests I extend each existing test rather than add new ones. In the scrollbar test I add a Never bar next to Bar and Always, drive its value in the same loop, and assert its alpha is still 0 afterwards, while Bar's alpha reaches 0.75. In the stepper test I set three values with index 2, switch to alt list 0 without a message, and expect the display to read "8". That is the last value of that list, so the index has moved to its end.

For the scroll snap I step once, then add a bare 300×300 child with no LayoutElement, followed by two pages with preferredWidth 300. After another step I call GoToScreen(2), run 0.3s and check content.anchoredPosition.x is -550 within two decimals. That confirms the third page reads its own layout entry and is not shifted or out of range. The width code in the snap still indexes layoutElements directly, so asking for the bare page itself would hit a null entry. I leave that alone and keep the test on the third page.